Each UI test class for the Kanri screens (FrmRyokinKanri, FrmPositionKanri, FrmUserKanri and others) has its own private copies of "open the form" and "pick a list row" helpers. The copies differ only in form type and column. Consolidate them into the shared test helper so new screen tests don't have to copy them again.

Today every Kanri test class defines a private Open that news up its form and calls Ui.Show. Several also define a Pick that gets dgvList through Ui.Get, sets CurrentCell to a cell in a given row, and then calls Ui.Pump. The copies differ only in the form type and the column name: ColMeisho for the ryokin and position screens, ColLoginID inside the user screen's PickDemoUser. The shared Ui class already holds Show, Get and Pump, so it is the natural home for both helpers.

Open becomes generic, with the constraints Form and new(), so callers can write Ui.Open<Kanri.FrmRyokinKanri>() and still keep the concrete type for using blocks. I pass the column name to Pick rather than hard-coding ColMeisho, because the user screen needs a different column. PickDemoUser stays as a thin wrapper around Pick plus its assertion. After that, every test class drops its private helpers and calls Ui instead. The tests should behave exactly as before, so the existing assertions are the check.